The photo tests are more brittle and wordy than they need to be. The share test swaps Console.Error by hand in a try/finally just to read one log line. Other tests already capture output through TestWorld helpers. The screenshot-collision test hardcodes the file naming pattern and the data directory, and it takes its starting id from the wall clock. If the naming, the location or the clock used for screenshot ids changes, the test breaks or checks the wrong files. Both tests should keep asserting the same behaviour without depending on those details.

Today the share test saves Console.Error and installs a StringWriter. It taps the share button, runs 120 frames, restores the writer in a finally block, and then searches the text for the "[Etcetera] share …" line with the image path. The other test files are moving to TestWorld.Capture for stdout. I want the same one-line style for the error/log stream, so I'll use a TestWorld.CaptureLog call that takes a lambda and returns the string. That lets the test drop its own redirection and the `using System` it needed. The assertion text stays identical. The helper has to restore the stream even if the action throws, as the try/finally does now, so I need to check that it does.

The collision test is the bigger worry. It builds names as Path.Combine(world.DataDir, "ski_safari_2_screenshot_" + id.ToString("D010") + ".jpg") and starts from TimeUtils.GetCurrentUnixTimestamp(). That duplicates ScreenshotManager's path logic. It also assumes screenshot ids come from that same clock, which probably isn't guaranteed under the test host. Instead I'll take one real screenshot first and read its path from ScreenshotManager.Instance.GetImageFullPath. I'll then make the blocker files by replacing that id's ten-digit form with each new id, starting at first + 1 and running through the next 30. That way the directory, prefix, extension and clock all come from the code under test.

The test should still pin two things. The next screenshot's id must be at least now + 30, so it skips every occupied slot. The file at now must still read "left", so nothing was overwritten. One edge case is the string replace: the padded id must appear only once in the path. That is very likely, but worth keeping in mind if the directory name ever contains digits.